The scene manager's field, local and parameter names make the code hard to follow. The field holding the background-flash coroutine has a name that says nothing about that job. The entity list in the hint search carries a stale, misleading name. Loop variables use an odd double-underscore prefix. The `tapOk` parameter is a bare `level`, which is easy to confuse with a game level. There is also a redundant cast on a random spawn height. I want these names to describe what they hold, with gameplay, hints, flashes and scoring behaving exactly as they do now.

The manager keeps an `IEnumerator` field called `_fijador`. Its only visible job is in `tapOk`: if a previous background flash is running, stop it, build a new `bgFlashEjecutor()` enumerator, set the flash image to `flashInBg`, and start the coroutine. The name hints at "fixing" something, but the value is simply the current background flash. I'll rename it `_bgFlashActual`. The stop-then-start sequence stays exactly as it is, so rapid taps still cancel the running flash before a new one begins.

In the hint routine, every object tagged "entidad" is gathered into `_objsEnMallaV1`. The loop then picks the unmatched, non-failed entity whose `localScale.x` is closest to its pair's. The "MallaV1" part reads like a leftover from some earlier grid idea and has nothing to do with what the array holds, which is the set of entities to evaluate. `_entidadesEvaluar` fits that, and it also matches the existing `_linesEntidadesEvaluar` in the lines-mode branch. Both loops also use `__objEvaluar` with a double underscore. Other underscore-prefixed locals such as `_distancia` and `_c_lineEntidad` use a single underscore, so I'll make both `_objEvaluar`. These are locals, one per loop body, so there's no clash between the two blocks and nothing outside the method can see them.

The `tapOk` parameter `level` controls scoring. At 0 it adds 10 to `progressToBar` and increments `tapsOk`. At 1 it adds 20 and increments `tapsPerfects`. "level" in a game naturally reads as stage or difficulty, so `tapLevel` says it is the quality of a tap. The one place I need to check is callers. Positional calls like `tapOk(1)` are unaffected. Any call using a named argument (`level: 1`) would stop compiling, so I'll search the project for that. A UnityEvent binding in the inspector resolves by method name and argument type, not parameter name, so a serialized button hookup should survive. I'll still glance at the scenes to be sure nothing depends on it. The default value of 0 stays.

In the line-spawn code, the y coordinate is `(float)UnityEngine.Random.Range(7, 10)`. With integer arguments that overload returns an int from 7 to 9, and the `Vector2` constructor takes floats. The implicit int-to-float conversion does what the explicit cast did. The same integer overload is still chosen, the range doesn't change, and it still never returns 10. Dropping the cast is purely cosmetic. I will not switch to float literals, because that would call the float overload and change the distribution of spawn heights.

I considered renaming more aggressively, such as the Spanish identifiers in general or `c_entidad`, or unifying language across the file. That would touch far more lines and, for public members, risk serialized field names in scenes and prefabs. `_bgFlashActual` is private and non-serialized, and the rest are locals or a parameter, so these renames carry no serialization risk. I'll keep the scope to the names that actively mislead.

There isn't much behavior to pin down because none should change. A reasonable check covers three things. In the hint routine, the nearest unmatched entity is still selected by scale difference, and in lines mode by position distance. `tapOk(0)` and `tapOk(1)` still add 10 and 20 to the progress bar and bump the right counters. Two quick successive taps still leave exactly one flash coroutine running. A clean compile plus a quick play session through both modes should confirm it.